Connecting to the VPN driver's local TCP port does not fail the way it should. A refused connection is only logged and looks like success. An unanswered connection can hang well past the configured timeout. Both cases should fail promptly with an IOException so callers can treat the driver as unreachable.

Right now the connect method waits on the async handle for _timeout ms and then calls _socket.EndConnect regardless of the outcome. A SocketException from EndConnect, such as a refused connection, is caught and only logged. So a refused connect returns normally and the caller goes on with a socket that is not connected. The timeout check runs only after EndConnect, and EndConnect probably blocks until the pending attempt ends, so the _timeout limit is not really enforced. I'll check the wait result first. On a timeout I close the socket, which ends the pending attempt, and then throw IOException. EndConnect then runs only when the attempt has finished, and its SocketException becomes an IOException with the original as the inner exception.

Callers must now expect IOException from ConnectAsync. VpnRpc should catch it next to SocketException. VpnDriverLogic should treat any IOException as a lost link instead of a malfunction. A test should pin down two cases, both expecting IOException: a free port that refuses, and a listener with a full backlog that never answers, failing within a bounded wait.